A cell whose format sits at index 0 of the cell format cache shows no formatting, because TryGetCellFormat reports "no format" for it. Meanwhile a cell that never got a format still looks itself up in the cache. Unformatted cells should report no format, and every real index should resolve.

TryGetCellFormat currently returns null only when cellFormatIndex is 0, and its own comment says the default of -1 falls through to the cache. That has the sentinel backwards. Index 0 is a valid slot in CellFormatCache, so the first cached format is silently dropped. The unassigned default of -1 is passed to cache[-1], which probably throws or returns something meaningless, depending on how the indexer treats negative values. I still need to check that indexer. The fix is to compare against the default sentinel instead of 0.

I'll compare against the existing DefaultCellFormatIndex rather than a literal -1 or a "greater than or equal to 0" check. That keeps the null case tied to whatever value a fresh provider actually starts with. I'll also rewrite the comment so it matches. Callers that relied on index 0 meaning "none" need a look, because they now get a real format. A test should pin down two things: index 0 returns the first cached format, and a provider left at the default returns null without touching the cache.